In SpiderCellingShoot's collision-death handling, the local holding the contact point's x coordinate is named `main`. The name says nothing about what the value is, which makes the left/right death-animation branching hard to read. It should be renamed to describe what it holds, with no change in behaviour.

On death from a collision, the code takes the first contact's point x into a local called `main`. It compares that against the spider's own x, `ObX`. If the contact lies to the right, it rotates by the contact-normal angle and cross-fades "SpiderGroundDeath1". If it lies to the left, it rotates by the negative angle and plays "SpiderGroundDeath". The name `main` hides that this is a contact x position, so I'm renaming it `ContactX` to match `ObX`. This is part of a wider pass giving locals names that say what they hold.

It is a pure rename, so every use in the outer condition and both inner branches must change together. The logic stays identical. That includes the case where the contact x equals `ObX` exactly, where neither rotation nor animation runs. The outer `>` or `<` check is redundant with the inner ones, but reshaping it is out of scope. No new test is needed beyond confirming the script still compiles and both death animations still trigger.